The MicNC beamforming block builds its config and group strings from enumeration members such as EPAPacket.ESubsystemIDCode.TIMP014Beamforming_MicNC and EPAPacket.ESubBlockNumber.TIMP014Beamforming_MicNC. Similar blocks use unrelated enumerations for the same field, so the emitted numbers depend on whatever those enums happen to contain. The MicNC output should always carry this block's fixed number, 2, in both the leading field and the sub-block field, so the strings stay stable and consistent.

Today GetEPAConfigString(ref string) builds a prefix of "<subsystem id>,<ID>," from a cast of EPAPacket.ESubsystemIDCode.TIMP014Beamforming_MicNC. It then passes that prefix to the overload, which appends one CRLF-terminated line per parameter: parameter 0x01 for NC_ENABLE and 0x02 for NC_DEPTH. Each line puts a cast of EPAPacket.ESubBlockNumber.TIMP014Beamforming_MicNC in the sub-block position. GetEPAGroupConfigString overwrites configString with "<subsystem id>,<ID>" and adds no trailing comma. Across the sibling blocks the same position is filled from message types, packet types or PIDs, so these enums are not a dependable source for the number. I want the literal block number, 2, written directly, with the same (ushort) cast so the formatting does not change.

Other block classes get the same treatment with their own numbers. This class's code only touches these four format calls. The appending and overwriting behaviour stays as it is, and so do the parameter numbers. If this class has a macro-string switch keyed on the same sub-block enum, it probably needs to match the literal too, and I still need to check that. A test should pin down the output for an ID of 5. The config string should read "2,5,2,1,<enable>\r\n" followed by "2,5,2,2,<depth>\r\n", appended to any earlier content. The group string should be exactly "2,5" and replace whatever was there before.